The example runner can only load a scene and replay actions as an anonymous person. Scenes that depend on who is signed in, such as establishment, account and moderation screens, cannot be exercised from it. An optional leading `--utilisateur EMAIL` should sign that user in before the scene loads.

Today `Main` starts the host and sets `i` to 0. It prints the usage line if there is no argument at `i`, then loads `args[i]` as the scene. Every later argument is replayed as an action. Because the scene position already goes through `i`, the cleanest fix is to check for `--utilisateur` first. When it is followed by a value, I call `Hote.Connecter` with that e-mail, move `i` to 2, and leave the rest of the flow untouched. The alternative, an environment variable or a fixed position after the scene, would break the simple "scene then actions" reading.

I also print a confirmation line so a run's output shows who is signed in. It ends with "(moderation)" when `InfoGeneral.enModeration` is set. The usage text gets the optional part. `--utilisateur` on its own fails the `args.Length > 1` guard, so it is probably taken as a scene name. An unknown e-mail surfaces as the exception `Connecter` throws.

A test should pin down three things. A team member's e-mail shows the moderation marker and a client's does not. The scene and actions still load correctly after the shifted index.